The hull model code no longer builds against the current CsisModel library. Its using directives treat CompAndLoadsDS and ShipDataDS as namespaces, and it imports namespaces this file does not resolve. It should compile cleanly again, and rule behaviour must stay the same.

This file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS and ShipDataDS as if they were namespaces. It also imports CompartmentLoadsDS and DNVSF.Shared.Units. CompAndLoadsDS and ShipDataDS are probably typed DataSet classes, so the row and table types the code uses are nested types, and a plain using directive cannot reach them. I could fully qualify every row type, or add an alias for each one, but either way is noisy and spread across many files. A using static on each DataSet class brings its nested types into scope, and the bodies stay as they are. I'm dropping the CompartmentLoadsDS and Units imports because nothing here seems to need them, though I still need to confirm that.

The risk is name clashes. Once nested types are in scope, they can collide with types from CsisModel or Enums that share a name. One sibling file needs an alias for MEnumLevel1, so I need to check this file for ambiguity errors too. The same switch has to go into every model file that uses these DataSets. A clean build, with the existing rule tests still passing and unchanged, shows the change holds.